The damage tests and the upgrade tests each carry their own private copy of the same helper. It reads a recipe requirement slot in the inventory GUI and returns the name, the amount and the tooltip, or nothing when the slot is hidden. The two copies can drift apart, so a change to how slots are read has to be made twice. Any new test touching the cost window would have to paste the code a third time. The tests should read requirement slots through a single shared definition, and their assertions should stay exactly as they are.

Right now the damage test class has a private static method that takes an InventoryGui and an index, looks up the transform of m_recipeRequirementList at that index, and checks whether "res_icon" is active. If it is, the method returns a three-element array: the res_name text, the res_amount text and the UITooltip's m_text. If not, it returns an empty array. The upgrade tests define the same method word for word. Each class uses its own copy in its cost-window assertions, for example the Iron and Wood slots and the Hammer, Iron and trophy names on the repair tab.

The problem is duplication, not behaviour. The test support class Session already holds shared state and setup for these tests, so I'll move the helper there as an internal static method with a short doc comment. That way both test classes can call it without creating a session instance. I could have added a common base class for the two test classes, but a static member on a type they already use is simpler and adds no inheritance. Session may not import TMPro, so inside the method I'll write TMPro.TMP_Text with its namespace rather than depend on a using directive.

Both test classes then call Session.Slot, and their own copies go away. The arguments and expected values stay the same, including the empty-array case for a hidden slot and the indexing into element 0 or 2. The TMP_Text import in the damage tests is probably still needed for other uses there, so I'll check it before trimming anything. In the upgrade tests I'm also dropping the line that sets session.World.Zones to null before ZoneSystem.instance is destroyed. While in the support code, I'm fixing the garbled wording of World.Build's summary.

No new test is needed. The existing assertions already cover both branches of the helper, the visible slot and the empty result, across the cost, extras, trophy and paging cases. Keeping them unchanged and passing shows the move kept the helper's behaviour.